The services project has the role date-configuration contract, IUserRoleDateConfigureDetailServices, declared twice in the same namespace with overlapping members, so the contract cannot build cleanly. It should become one coherent contract with each member declared once and its documentation kept.

Right now this file declares IUserRoleDateConfigureDetailServices with create, delete, get-all and get-by-role members. Another file declares the same non-partial interface in the Services namespace, repeating create, delete, get-all and get-by-role and adding GetUserRoleDateConfigureDetailById and UpdateUserRoleDateConfigureDetail. Two full declarations of one type collide. The role-right and role-module interfaces have the same problem, so they need the same fix.

I could fold everything into one file and delete the other, but the split is already useful. This file carries the explanatory remarks about RoleId and keys, and the other holds the lookup and update members. So I mark both declarations partial and keep each member in exactly one place. Partial interfaces still reject a member declared twice, so the overlapping members stay here and come out of the other file. I move the short "Create/Delete/Get all" summaries into this file's comments so no documentation is lost. A build should confirm that the merged interface has every member once and that the implementing service still satisfies all of them.